The motor card window does not work under Mono. Typing a speed, acceleration or target position into the masked fields, or pressing "go to position", ends in an exception, because Mono does not implement the masked text box's validation call. Nothing reaches the card. The form also needs to build against the current motor card types: the card's alarm enum and the firmware hex parser's success value have new names. Under Mono, valid numbers should be written to the card registers as they are on .NET, and incomplete or invalid text should simply be ignored.

This form calls MaskedTextBox.ValidateText() in several places. The speed and acceleration TextChanged handlers use it as a guard. buttonGoToPos_Click uses it before sending the absolute-move command. WriteRegisterFromTextBox uses it once as a guard and again to get the value, which it casts to Int32 or float depending on ValidatingType. On .NET that call returns the text parsed as ValidatingType, or null when parsing fails. On Mono it is not implemented, so every one of these paths throws, and no register write ever reaches the card.

I don't want to scatter try/catch blocks or Mono checks across six call sites. I also don't want to subclass MaskedTextBox, because that would mean editing the designer code. Instead I'll add one private static helper in the form that rebuilds the .NET contract. It asks TypeDescriptor for a converter for the box's ValidatingType, calls ConvertFromString on the box's Text, and returns null if anything throws. Each call site then swaps TextBox.ValidateText() for this helper, with the same meaning. The casts stay valid: the Int32 converter yields a boxed Int32 and the float converter yields a boxed Single, so the (Int32) and (float) unboxing still matches.

Some edge cases need thought. If a box has no ValidatingType, GetConverter gets null and throws; the catch turns that into null, so the box counts as not valid and nothing is written, which is the right result. A partly filled mask, or text with stray literal characters, fails to convert and also returns null, so half-typed values are not sent to the card. This probably matches what ValidateText does on .NET. Culture still needs a look. The float path splits the mask on '.', and the converter parses with a culture, so a comma-decimal locale might reject or misread values. I'll check which culture ConvertFromString actually uses before relying on it. Parsing three times per write (twice to check, once to read) is cheap enough to leave alone.

Two other lines in the form have to follow the renamed types, or the form won't compile. The card's Alarm property is now of type EMotorCardAlarms, and its "no alarm" value is NoneErr rather than ECmdAlarm.None. That comparison is what turns labelAlarm green. StartFirmwareUpdate returns IntelHexParseResult, whose success value is now ParseDone rather than Ok. I should confirm that in the parser, because a mismatch there would show an error box after every good update.

For tests, the helper is private to the form, so the contract is best pinned down through its behaviour. Valid Int32 text should yield that integer. Valid float text should yield a Single. Empty text, garbage, or a missing ValidatingType should yield null and never throw. At the manager level, the existing style of test already checks that WriteRegister on a motor card sends a comMotorExtended frame with the register and little-endian value. That test is a good anchor for checking that a valid entry in the speed box ends up as exactly one such frame.